The flag that marks a chart node as fully disposed has an unclear name, and it is being renamed across the charting code. The Y-axis disposal path must follow that rename. Another internal caller also needs to convert a pixel coordinate to an axis value.

Right now the Y axis's disposal hook casts `natiw` to `ViewXY`. When `dwjyf` is set and the view and its `m_listYAxes` exist, it removes the node from that list. The same flag is becoming `m_bDisposeCompleted` in `LiteLineSeries`, `DigitalLineSeries` and, probably, their shared base. So this check has to read the new name, or the file stops compiling. I'm not keeping a forwarding property under the old name. Two names for one flag is exactly the confusion the rename is meant to remove. The condition and the removal otherwise stay the same. The comment above the check still says `dwjyf` and is worth updating.

Separately, some other code probably expects to reach `CoordToValue` through the name `faoyy`. The axis already routes aliases such as `anfjc` and `faozf` to the real methods in one-line wrappers. I'm adding `faoyy` the same way so the conversion logic stays in one place. A test should check two things. First, a disposed Y axis leaves `m_listYAxes` only when the dispose-completed flag is set. Second, `faoyy` returns the same value and the same success result as `CoordToValue`, including the false case.